The shared bot-configuration code no longer builds under the older C# compiler that some of our build setups still use. Loading and saving a bot's settings (creation time, input, output and error folders) must compile there, without newer language features, while behaving exactly as today. The first bot entry with a matching name is still the one updated, and a new entry is still added when none matches.

Today the loader fills `TimeCreated` with the bare `default` literal when the `TimeCreated` element is missing. `SaveBotConfig` finds the existing bot element with a lambda passed to `FirstOrDefault` over `Elements(BotElement)`. `BotConfig` probably also relies on auto-properties. Only the first of these needs a newer language version than the older compiler accepts, since the code already relies on `var` and object initializers from the same version as lambdas and auto-properties, but I am rewriting them all in plainer forms with the same behaviour. For the date, `default(DateTime)` keeps the same value, and it needs `using System`. For the lookup, I am using a plain foreach that assigns `bot` only while it is still null. That keeps the first match, as `FirstOrDefault` did, and the `System.Linq` import can then go. The `BotConfig` properties get explicit backing fields. Other files may use the same features and probably still need a look.

The edge cases to keep stable are these: several bot elements share a name, no element matches (`bot` stays null and a new `XElement` is created as before), and the `TimeCreated` element is missing. Tests should check three things. Saving updates only the first same-named entry. Saving an unknown name adds an entry. Loading without `TimeCreated` gives `DateTime`'s default value.